Several places that forward SMI error codes and IO-Link event codes carry explicit integer casts that add noise, and probably trigger redundant-cast warnings, without doing any real work. I want these conversions gone so the error-handling and event-mapping code reads cleanly. The mapped exceptions and events must behave exactly as they do today: same codes, same exception types, same event data.

Right now every catch of SmiException turns the failure into a mapped exception through CommunicationErrorHandler.CreateException((int) ex.ErrorCode). The comment explains that SMI errors are mapped by their numeric code and any other failure is wrapped with the method name. MapEvent does the same kind of thing when it passes (int) smiEvent.EventCode into the Event constructor, next to the mapped mode, instance and type and DateTime.Now. These casts are probably redundant: ErrorCode and EventCode most likely already have a type that the target parameters accept directly, either int itself or a type that widens to it implicitly.

I only want to drop the casts in this file. I am not going to change the signature of CreateException or the Event constructor, because that would affect other callers and gives nothing here. The catch structure and the generic Exception fallback stay as they are.

The risky case is if either property is unsigned or wider than int. With uint, the explicit cast wraps large values silently, and without it the call either stops compiling or picks a different overload. That would change behaviour instead of just tidying the code. So before I finish I need to check the declared types of SmiException.ErrorCode and SmiIolEvent.EventCode, and check which CreateException overloads exist. A test should confirm that an SmiException with a known code still produces the same mapped exception, and that MapEvent keeps the event code value unchanged in the resulting Event.